When the player is entered in TD mode, as the test host and the sample program do, opening a courseware does not build the 3D scene through the coroutine path. This path is taken only in ED mode, debug mode, or when the mode is Unknown. TD should build the scene the same way ED does, so courseware opened by these hosts ends up with a constructed scene. Two using directives in this file also appear to be no longer needed.

Today the construction method starts Construct3DSceneCo on the Scheduler only when CurPlayModel is PlayModel.Unknown or PlayModel.ED, or when PlayerSettings.IsDebugMode is on. Any other mode falls through to the other branch. The new test host and the sample Program both call EnterPlayer with PlayModel.TD, so under the current condition they miss the coroutine build. I want TD, like ED, to take the coroutine path.

Unknown seems to be there as a catch-all for hosts that never set a mode. A host that now enters with TD sets one explicitly, so I'll replace Unknown with TD instead of adding a third case. The edge case is an Unknown mode outside debug, which would now fall to the else branch. I need to check what that branch does and whether any caller still relies on Unknown.

The VLabCoreCommon and LabProjectBridge usings look unused in this file, so I'm dropping them. That still needs a build to confirm nothing here depended on them.

A test should enter in TD, open the packed sample, and assert that the open succeeds and the scene gets built.